After a rectangle is rotated from the menu, the property grid keeps showing the old corner values, such as TopLeftX, until it is refreshed some other way. The grid should repaint with the rotated corner positions as soon as the rotation finishes, so the edited values can be trusted.

In this graphic-editing test, a rectangle is drawn with Drag and then clicked, and the property grid's SelectedObject is the same object as Last. What happens to the grid after a menu command like rotateRightItem changes the shape's corners has not been checked. The shape's coordinates change, but the grid probably is not told to invalidate. Or it invalidates too early, before the corners are updated, so it paints stale values. I still need to look at the rotation command and how it tells the property editor about the change. The fix should refresh the grid once the rotation has finished, not only when selection changes.

The test should pin down the timing, not just that a repaint happens. I hook PropertyGrid.Invalidated and record rectangle.TopLeftX each time it fires. Then I run the menu item and call Application.DoEvents. Last, I assert that the recorded value equals the final TopLeftX. If the only invalidation happens before the corners move, the recorded value is stale and the test fails.